On the advanced mapping page, both saving a field mapping and restoring the source mapping show a success toast even when the service refuses or fails to save the config. The user should instead see that the save failed, with the reason, and not be told it succeeded.

Right now both AdvancedPage handlers await Api.SaveConfig(cfg) and ignore its result. They then toast "Mapeamento guardado." or "Mapeamento de origem reposto." and call Reload. A failed save therefore looks like success. The Reload that follows probably refetches the config and quietly undoes what the user just did. SaveConfig returns null on failure and sets Api.LastError. SettingsPage already checks for a null result and shows "Não foi possível guardar: " plus LastError in a failure toast, so I follow that same pattern.

On null I show the failure toast and return before the success toast and before Reload. That keeps the grid as the user edited it, so they can retry. In the restore case cfg's MappingOverrides has already lost the key. It probably does not matter, because the next successful Reload replaces cfg, but it still needs a look. A test should make SaveConfig return null and check for the error toast, no success toast, and no reload.